The tray icon and its tooltip are updated directly from the background worker loop whenever the signer pauses, stops because the admin has blocked it, starts working, or loses its internet connection. Those updates touch a UI control from a non-UI thread. That can throw cross-thread exceptions or leave the tray showing a stale state. The tray icon should change reliably to match each of these states, the same way the status label already does, so that users can trust what the tray tells them about the signer.

The background loop already routes label text, label visibility and progress bar visibility through thread-safe helpers. Each helper checks InvokeRequired and marshals itself back onto the UI thread with Me.Invoke. The tray updates are the exception. In five places the loop assigns NotifyIcon1.Icon and NotifyIcon1.Text directly. These are the two paused branches (with and without a stop reason), the admin-blocked branch that sets the error icon, the Working update before the sections are read from the ini file, and the No Internet branch. They run on the worker thread, and that is the problem. NotifyIcon wraps a shell icon owned by the form's thread, so changing it off-thread is unsupported and can fail or behave inconsistently.

I want to follow the existing pattern rather than invent a new one. So I add a delegate and a helper that takes the Icon and the tooltip text together and sets both on the UI thread. NotifyIcon is a component, not a Control, so it has no InvokeRequired of its own. The check has to be made on the form itself, Me.InvokeRequired, and it is Me.Invoke that does the marshal. Taking both values in one call keeps the icon and text changing together as a single state update. It also turns each call site into one line.

Another option is to collect all UI updates in ReportProgress/ProgressChanged, since a BackgroundWorker is in use. That would mean reworking the whole loop and the label helpers too. It would also change timing, because ReportProgress is asynchronous while Invoke is synchronous. Staying with Invoke keeps the order of the tray change relative to Exit Do and to the label updates exactly as it is now.

There are edge cases to weigh. Me.Invoke blocks until the UI thread handles the message. If the form is closing, or its handle is gone, Invoke can throw. That risk is the same as for the existing label helpers, so I am not making it worse. If the UI thread were ever waiting synchronously on the worker, a deadlock would be possible. That is worth checking where the worker is cancelled, but it is probably not the case here. The tooltip strings stay exactly as they are, including "Stoped.". I should check whether other places in the file, or in other handlers, still set NotifyIcon1 from the worker. If any exist, they should go through the helper as well.

A test should run the worker, drive it into each state (paused, blocked, working, no internet), and confirm no cross-thread exception is raised. For each state it should check that the icon and tooltip text match the expected resource and string. It should also check that a call from the UI thread itself takes the direct path without invoking.